Once an incoming connection is refused, asking it for the remote address returns an empty string, because the refusal closes the socket. The address should stay available after Refuse, so callers can still log or report who was turned away.

Today RemoteAddress is computed on every read. It asks soSocket.RemoteEndPoint for the endpoint, and any exception falls back to String.Empty. Refuse closes the socket, so a read afterwards probably throws or returns nothing, and the caller gets an empty string at the moment it most likely wants to log the refused peer. I want to read the address once, in the constructor, while the handle from state.IncomingHandle is still open. I keep it in an auto-property with a private setter and document that it survives Refuse.

The edge cases stay as they were: a null socket gives String.Empty, and a failing read is swallowed and also leaves String.Empty. Because I now cast straight to IPEndPoint, a non-IP endpoint throws inside the try and still falls back to empty. A test should refuse a connection, for example a user named "bad", and check that RemoteAddress still returns 127.0.0.1.